After starting a new game from the main menu, opening the pause menu unlocks the cursor but may leave it invisible, so players can't see what they are clicking. Pausing should always show the cursor, and continuing should hide it and lock it again.

When PausingHandler pauses, it activates the canvas, sets Time.timeScale to 0, sets Cursor.lockState to None and disables the player controller. Resuming reverses those steps and locks the cursor again. Neither path touches Cursor.visible, so visibility depends on whatever last set it. The main menu's NewGame flow probably hides the cursor when gameplay starts, and after that the pause menu comes up with an unlocked but invisible pointer. The fix is to set visibility explicitly next to the lock state in both paths, so pause and resume own the complete cursor state. That is simpler than chasing every place that might change visibility before a pause.

The test should follow the real sequence a player goes through. It triggers NewGame from the menu, lets it settle, builds the pause UI with a PauseButtonHandler, and presses Player/Pause. It then asserts the pair (None, true). Next it calls ContinueButton and asserts (Locked, false). It also checks that no exceptions were raised along the way.